When a MIDI output device cannot be opened, the open command still reports success. No event goes out, and the unopened device object stays around as if it were usable. Callers and remote clients cannot tell that MIDI timecode output is not working. A failed open should send a negative acknowledgement, leave no half-initialised device behind, and make the handler report failure. Separately, tearing the unit down should also stop the network timecode sender, not only the MIDI output.

Right now the open handler closes any existing midiOut before it touches the MTC timer. It then creates a new MidiOutputDevice for the requested DeviceNo and calls Open. If Open succeeds, it sends "OpenMidiInterface/" with the quoted device description. If Open fails, it sends nothing, keeps the unopened object in midiOut, and still returns true. The existing comment says this outright. The handler already returns false on an earlier check, so the fix fits the current pattern. On failure I set midiOut to null, send "Nack/" with a quoted "midi device could not be opened" message through Slash.QSlash as the success path does, and return false.

I also move the close of the old midiOut so it runs after the MTC timer is created or stopped. The nearby comment notes that the network timer and the MTC timer interfere, and that a new device open stops the timecode timer. Stopping the timer first means it is not running while the old device goes away and before midiOut is null. The timer stays stopped after a failed open. Whatever starts it later probably needs to handle midiOut being null, and I still need to check that.

In teardown, StopAndCloseMIDIDevice handles MIDI, but the network timecode sender is left running. Adding a DisableNetTCSender call there closes that gap. I need to confirm that it tolerates being called when the sender was never enabled. A test should use an invalid or busy device number and check three things: a Nack event is sent, the handler returns false, and midiOut is null afterwards.